Across the ER825Normalisation code, a few places assign a value to a local that is used exactly once on the next line, such as the raw-value parser and the channel-count header handler. Inline these single-use temporaries so the code reads more directly, with no change in behaviour.

In ProcessRawV the loop copies split[i] into a local s and then passes s to double.TryParse with NumberStyles.Any and CultureInfo.InvariantCulture. In HeadInfo the "Channel" branch computes n as split.Length - 1 and passes it straight to ChannelCount. Neither temporary is used again, so each adds a line without helping readability. I pass split[i] and split.Length - 1 directly at the call sites. The parse arguments stay the same, so readings that fail to parse still become NaN and indices still start at i - 2. The guard checking ChannelCount for null and the early return also stay as they are.

The same cleanup fits elsewhere in the project: the dialog result comparison in the form setup, the sigma computation in CalcSigma, and the k1 calculation that divides by a temp. I inline those too, keeping the arithmetic order identical so the floating-point results do not shift. This is purely a refactor, so existing behaviour is the test. A raw line with a non-numeric field should still yield NaN at the right channel index. A "Channel 1 2 3 4" header should still report four channels.